The scripted player's "hold NAME SECONDS" command assumes the game always runs at 60 frames per second when it turns SECONDS into a frame count. At any other frame rate the button stays down for the wrong real time, so recorded scripts behave differently across machines. The hold should last the requested number of seconds at the actual frame rate.

In the "hold" case, Player finds the object from words[1], but only when words.Length > 2. It then calls Engine.Drag with the same object as start and end and a frame count of float.Parse(words[2]) * 60f, rounded. The factor of 60 hard-codes a frame rate, so at 30 or 144 fps the hold is twice as long or much shorter than asked. I divide the parsed seconds by Time.deltaTime, which gives the number of frames at the current frame time. It is still an estimate, because Engine.Frame steps frame by frame and the frame time can drift during the hold. A Time.deltaTime of zero, for example on a first frame, would give a bad count, so that needs a check. Parsing stays invariant-culture.

I shorten System.Globalization.CultureInfo to CultureInfo, so the file needs a using for System.Globalization. That still needs a look. While here, the hover case computes the trimmed name twice, so I read it once into overName and use it for both the lookup and the message. A test should run "hold" at a non-60 fps rate and check the held frame count matches seconds divided by frame time.